The active manager dialog only shows revisions for the element picked in the tree. Its property pages are never filled when the dialog opens or when the selection changes. Picking the scene root does nothing at all. The dialog should show the property pages of the current selection: the scene's pages for the root, and the element's pages (plus revisions) for an element. This should work both on opening and on every selection change. The search page should also be ready when the dialog opens. Users need to see and edit properties without leaving the dialog.

Today UpdateDialogBySelection clears m_cIZElmSelected and takes the absolute value of the node key. If that is 0 (the scene root), it exits at once. Otherwise it looks the element up through IZSceneDocUtility.GetElementById, hands it to m_cIPRORevision, and calls PopulateRevisionData. Nothing refreshes any property page. The load routine only calls PopulateSceneTreeView inside a try block. So the property tabs stay empty on open and never follow the selection.

The property pages now live in a separate partial part with PopulatePropertyPages. That routine chooses between the scene page and the element pages by whether m_cIZElmSelected is Nothing. Because of that, the early exit for key 0 is exactly wrong for me. The root must still reach PopulatePropertyPages with a Nothing element so the scene page comes up. I'm restructuring the sub so the lookup and revision update run only when the Id is greater than 0, and PopulatePropertyPages runs in every case, in its own try. Keeping the page refresh in a separate try means a failure in the element lookup can't stop the pages from refreshing. With m_cIZElmSelected left Nothing, the scene page is shown instead.

On load I call PopulatePropertyPages right after PopulateSceneTreeView, in the same try. I call PrepareSearchPage outside it, so a tree failure doesn't leave search unset. That helper still needs a look to confirm it exists in the search partial and is harmless to call once.

Separately, the configuration and suppression code works on the tree shapes through m_objPage. StartApplication gives no page, so when m_objPage is Nothing I fetch ActivePage late-bound from the application object inside a try. The typed interface probably doesn't declare it, and some hosts may not answer at all.

A test should cover four things. Selecting the root shows the scene tab and hides tabs 1–3. Selecting a part shows the element and physical tabs and the revisions. A link node with a negative key resolves to its element. Opening the dialog fills the pages before any selection is made.